On Windows, setting the SDK's log level to Unknown is accepted, but reading the level back afterwards throws instead of returning Unknown. The getter should round-trip every value the setter takes. The Windows platform class should also keep talking to the native library.

Today the Windows platform class's LogLevel getter passes DTDAnalytics.LogLevel through NativeConverter.ConvertFromNative. The comment above it admits that the reverse conversion has no case for Unknown, while ConvertToNative accepts Unknown. So a caller who sets Unknown and then reads the level gets an exception. The real fix belongs in NativeConverter: ConvertFromNative needs an Unknown case that mirrors the forward one. I still need to check that every other enum pair there converts both ways. Once that is done, the comment is wrong and goes, and the getter itself stays as it is.

The other concern is name lookup. This class sits inside LansaVan.Analytics.Platform.Windows and calls a bare DTDAnalytics. With a public DTDAnalytics in LansaVan.Analytics, that bare name probably binds to the enclosing namespace's type rather than to the native UnityWrapper.Windows one. I want to pin it to the native type without rewriting every call. A using alias inside the namespace block does this, because it is looked up before the outer namespaces. A file-level using directive would lose to the outer namespace's type.

A test should set Unknown, read LogLevel back, and expect Unknown with no exception, and it should do the same for the other levels.